The enemy's wall-collision code in the Doom namespace uses names that say the wrong thing. The value taken from the continuous circle-versus-line check is kept in variables called `normal` and `n`, but the code treats it as a contact point: it subtracts it from the contact position to build the real normal. The nearest hit is called a "depth" although it is a fraction of the step, and a plain direction is called `force`. Anyone trying to follow or fix the sliding logic is misled. The names should match what the values are, with movement behaving exactly as it does now.

The enemy movement code first sweeps the collision circle along `velocity` against every wall using `Calc.CircleVLineContinuous`. It keeps the smallest distance below 1, which is a fraction of the step, not a penetration depth. It also keeps the third out value from that call in `normal`. Afterwards it moves to `position + velocity * closestCollisionDepth` and builds `colNormal` by normalizing the new position minus that stored value. That subtraction only gives a normal if the stored value is a point on the wall, so the out value is the contact point and the name `normal` is wrong. Likewise, `force` in the velocity projection is just the unit slide direction: velocity is normalized, and NaN becomes zero.

I intend to rename rather than restructure. `normal` and `n` become `closestPoint` and `point`, `closestCollisionDepth` becomes `closestDistance`, and `force` becomes `direction`. I also drop the redundant parentheses around `newPos - closestPoint`. Another option is to change `CircleVLineContinuous` so it returns a real normal, but that changes a shared helper's contract for every caller. Here the names are the problem, not the math. Every comparison, the starting value of 1, the NaN guard, the SMALL_DISTANCE push-off and the tangent projection along `colNormal.PerpendicularRight` keep the same logic. The existing comments already talk about distances and the contact normal, so they fit the new names.

The TopDown collision code has the same mistake with `tempColNormal` and `normal`, so it gets the same rename to keep the two consistent. While I'm there, I'll rename the `a`/`b` values parsed in the level loader to `x`/`y`. None of this should change behavior. A useful test runs an enemy into a wall at an angle and into a corner, and checks that the final position and leftover velocity match what they were before the rename.